The meeting management form works, but its code is hard to read. The location text box is spelled "TxtLocaltion", the list bound to the grid is called "listDepartments" even though it holds meetings, and the row picked by double-click is called "selTab". Anyone maintaining the form has to stop and work out what these names mean, and the same copied names turn up in other forms. I want the names in this form to say what they hold, with no change to what the form does when adding, editing or validating meetings.

Right now the meeting form reads the location from a control named TxtLocaltion in three places. It reads it when building a new Meeting, when building the updated Meeting, and in the empty-field check inside the validation method. It also writes to that control in ClearInput and when Dg_MouseDoubleClick copies the selected row into the inputs. BindDg loads meetingBus.GetAll() into a local called listDepartments, and the double-click handler casts Dg.SelectedItem to Meeting under the name selTab. None of this is broken. The names are just a typo and leftovers copied from other forms. The same listDepartments and selTab pattern shows up in the user form, so I'm tidying several forms at once.

I'm only renaming. TxtLocaltion becomes TxtLocation, listDepartments becomes listMeetings, and selTab becomes selMeeting. I'm keeping every expression, check and assignment as it is, so behaviour stays the same. I considered also merging the duplicated Meeting construction in add and update, but that would be a real change in behaviour-bearing code and belongs in separate work. A rename should be easy to review on its own.

The control name is the part that reaches beyond this C# file. TxtLocaltion is probably declared as x:Name in the form's XAML, and the generated field comes from there. That declaration has to be renamed to TxtLocation too, or the code-behind won't compile. I also need to search for any other reference to TxtLocaltion, such as bindings, styles or event setters, and update those. The local variable renames are self-contained within their methods.

There's little logic to test. The project has to build once the XAML name matches. After that, I'd check by hand that adding a meeting saves the typed location, that leaving the location empty still shows the validation message and focuses the location box, and that double-clicking a row fills the name, location and date and sets GlobalParams.SelectedMeeting. I'd also check that updating keeps the original CreatedDt and that ClearInput empties all three inputs.